Email and SMS notices for record changes never go out. This affects treatments, tax payments from audit, biometric face records, invoices, visitor attachments, data change requests and the other entities that notify on save. Each handler looks up the recipient addresses for the table and entry. Yet the email and SMS addresses it goes on to check always stay empty, so both channels are always skipped. The addresses found by the lookup need to reach the handler, so that configured recipients actually get their notices. An empty address should still mean that channel is skipped.

Every notification handler follows the same pattern. It declares emailAddress and smsAddress as empty strings. It awaits GetEmailSmsAddress, either directly or through Utils or MyCode.Utils, passing the table name, the entry ID and those two strings. It then branches on emailAddress != "" and the SMS equivalent. In C# strings are passed by value, so whatever the lookup finds cannot flow back into the caller's locals. The call's effect is thrown away, every check sees "", and no mail or SMS is ever built.

The obvious fix would be ref or out parameters, but GetEmailSmsAddress is awaited and so async, and async methods cannot take ref or out parameters. I'll have it return the two addresses as a tuple. Each caller will then deconstruct it with (emailAddress, smsAddress) = await GetEmailSmsAddress(...). I'll keep the existing two string arguments in the signature so the call sites change as little as possible. The empty-string-means-skip convention stays as it is. Whatever the lookup returns when nothing is configured still needs a look, to make sure it gives back "" and not null, or the != "" checks would let a null through.

The risky part is coverage. A call site left in the old statement form still compiles, because discarding a returned tuple is legal, and it would stay silently broken. So I need to search the whole project for every use of GetEmailSmsAddress, not just the handlers in this file. A test should check two things. An entry with configured addresses must produce an email and an SMS. An entry with none must produce neither.